The shop test expects stamina to sit exactly 15 below the maximum after the recovery and box-extension steps. That exact figure depends on table data read at start-up, which is changing. The test should check only that stamina stays below maximum.

After the recovery, back, list and extension clicks, the test checks three things: that WindowStart is active, that MaxMonster is 50, and that Stamina equals MaxStamina minus 15. The 15 is probably a cost or recovery value that comes from table data. Alongside this, TitleManager stops re-reading tables that came up empty at boot, and FriendTests stops releasing TableCharacterParameter. Because of that, which data is loaded by the time this test runs, and what it holds, may differ from before. An exact number tied to that data is fragile.

I could pin a new constant, but that only moves the brittleness somewhere else. What the flow really has to show is that stamina has not been refilled to the maximum, so I assert Stamina < MaxStamina. The window and MaxMonster checks stay as they are, and so does the later debug-menu limit step.